The test harness restarts the game on the same data folder to imitate a fresh launch. The game's static state survives that restart, though: singleton references, "coming back from a level" flags, counters and strings. So a second launch in the same test process behaves differently from a real new process, and tests that launch twice or depend on first-run behaviour give wrong results. Each restart should start from the static state a new process has. Tests also need a way to run frames until some condition holds, and to fail clearly if it never does.

Today Restart only calls Engine.Reset with the data path and streaming assets, then hooks the log. Any static field in the game assembly keeps whatever value the previous run left, such as GameManager.instance or the singletons behind LevelSelectManager.Instance and NewUIManager.instance. A launch test that calls Restart and then launches again therefore finds stale instances and flags. The only other option is to reset each class by hand, which is fragile and easy to get out of date as the game changes. I would rather capture every resettable static once, as it is before any game code runs, and put it back on each restart.

A static constructor on World does that capture. It first resets the engine to a temporary path so that type loading has an engine to run against. It then walks every non-generic type in GameManager's assembly, including declared-only public and non-public static fields. It skips const and readonly fields, and it records only values that are null, strings, primitives or enums. Reference values that are not null, such as collections built by initializers, are left alone, because restoring the same object would not undo mutations made to it. Restart sets every recorded field back before calling Engine.Reset.

I also need a frame loop with a condition. Until steps at 1/30 s until the condition is true, up to 900 frames by default, then asserts with a message that names the frame count. A test should launch, restart and launch again, then check that the first-launch analytics line is logged exactly once. That shows the statics really reset while saved data persists.